Text loading in the intro screen and the in-game text component allocates a throwaway `tips` Hashtable that is immediately overwritten. The intro setup also declares a local `strLevel` that nothing reads. This dead code is clutter and a needless allocation, so it should be cleaned up without changing behaviour.

When the intro loads its language file, it builds `textHash`, assigns `tips = new Hashtable()`, fills `textHash` via `PListSerializer.LoadPlistFromFile`, and then sets `tips = (Hashtable) textHash["Tips"]`. The fresh Hashtable is never used before it is replaced, so it is wasted work. The same pattern appears twice in the `text` component, once in `Reload()` and once in the lazy-load branch. In `z_initGameObjects`, `strLevel` is set to "M_Intro" and then never used anywhere in the method body. Deleting these lines is the whole fix.

One edge case needs care. If the plist has no "Tips" key, the cast yields null either way, because the throwaway table is overwritten no matter what. Removing it changes nothing there. I don't add a fallback, since that would change behaviour. A test only needs to check that `tips` still holds the "Tips" section after loading, as before.